When a band's position is set by typing a value into its box (nudValorU) instead of clicking on the plot, the band seems to be positioned but is not treated as a set band. It should then behave exactly like a clicked band. It should be accepted with the typed value, and it should be offered as a reference band to dependent calculations such as peaks and valleys on the same signal.

In the band calculation, the path that handles a typed value first returns early in one case. Otherwise it calls PosicionarFaixa(null, Value) and stops there. It never marks FaixaUnica.Estatus as e_EstatusCalculoFaixa.Setado. The click path probably does set that status, and other code probably relies on it. That would explain why a typed band is not treated as set. I could mark it inside PosicionarFaixa itself, but that method is probably shared by other callers that should not always change the status, and I haven't confirmed it. So I set the status right after the call in the typed-value handler, which keeps the fix to the one path that is broken.

The scenario test should pin the full behaviour down. It already adds a band c that is positioned by dragging on signal 0. After that, it adds a second band d, waits until the plot's Referencia exists, types 0.25 into nudValorU, accepts, and checks that d.FaixaUnica.ValorI is 0.25 to two decimal places. Next it adds a peaks/valleys calculation on the same signal, with FaixaAutomatica off and CalcularPicos on. It asserts that cRefFaixaPicos lists exactly c and d in that order, selects the clicked band c, accepts, and expects two peak results, both "0.998". The short waits let the UI events settle after the reference and options change.